Cancelling a training slot from its popup has no test. Nothing checks that the slot's name label is cleared, that the card is released (its Start reset to 0), or that game time resumes afterwards. Those are the parts that visibly break for players if they regress.

The nearby test already covers a training slot ending up with an empty name label and the gem count changing. The cancel flow has no coverage. That flow runs from OpenPopup on TrItem_01, through TrainingTask.CancelTraining, to GemTraining.CloseThisPopup. I'll add a test that drives this path end to end rather than calling CancelTraining on its own. Closing the popup probably does its own cleanup, and the real user path includes that step.

The setup mirrors the existing tests: a returning player with card 2001 and 100 gems, the Training UI, and Select(run, Training, 2). Before cancelling, I assert that the popup's Now/Gem label reads "-10". That proves the popup opened for the occupied slot and not for an empty one, so the later assertions mean something. After a few frames, the test pins down three things: the slot label is "", MyCard(2001).Start is 0, and Time.timeScale is back to 1f. The popup probably pauses or changes time while open, and a cancel path that skips restoring it would quietly freeze the game.